In the TimelyMsg timeliness check, status readings above 2 are supposed to count as -1 before the maximum is taken. Today out-of-range values still reach MaxMin unchanged, for both the main status array and the SS status array, so the result can be wrong. The stray SMTP password constant in this part of the module should also go.

The clean-up loops over InputEV and InputEVSS use For Each with an Object iteration variable and assign to that variable. In VB.NET this assigns only to a local copy, so the array elements never change. MaxMin(InputEV, 30, "Max") and MaxMin(InputEVSS, 30, "Max") then see the raw values, and anything above 2 can become the maximum. I'll loop by index from 0 to UBound and write back through InputEV(element) and InputEVSS(element). Building a new filtered array would also work, but the arrays are passed straight to MaxMin afterwards, so changing them in place is simpler. A zero-length array gives UBound of -1, so the loop just doesn't run. An uninitialised array would throw, but the loops already sit after the read checks, so that case probably doesn't arise.

SmtpSenderAccountPwd is also declared in another part of this partial module, and I'm removing it there too. I still need to check whether anything references that name and move those callers to wherever the password now comes from. A test should feed arrays holding values like 3 and 5 and confirm that they become -1, that values of 2 or less stay as they are, and that the maximum reflects this.